In survival mode, when the player dies, the Spawn call in mission6 shows the lose screen and cancels the spawners, but it still places one more enemy. Nothing should spawn after death, so the lose panel appears over a stable scene with no late enemy.

Today Spawn checks whether the player is dead. If so, it fires the ad calls and CancelInvoke, which stops both repeating spawners on this component. The method then falls through to the random spawn-point pick and the instantiation below, so this final call still produces one enemy. CancelInvoke only stops future invocations, not the one already running. Returning right after the dead-player branch is the simplest fix. Moving the spawn code into an else would work too, but an early return keeps the rest of the method's shape the same.

The same pattern probably appears in mission1 through mission5, so they should all get the same early return. Each doc comment that says "still spawns one enemy" needs to be reworded. The test that reaches the lose panel after "hp 0" should expect the enemy clone count to stay at one, both right after death and after more waiting. That shows no post-death spawn happens and nothing restarts. The healthpack count should be checked too.